In MainWindow, several wizard controls have names that don't match what they do. The source path box is called pathTextBox2, the folder tree componentTree, and the "Files..." button cancelButton. This makes the UI code and the tests that look controls up by name hard to read and easy to get wrong. The controls should be renamed to match their roles.

The designer code builds step 2 from a hintLabel, a read-only pathTextBox2, a dateLabel and a "Files..." button stored in cancelButton. Step 3 is a TreeView called componentTree. The scan's progress sits in gridPanel, and its "Cancel" button is browseButton2. The destination box is mailTextBox. None of these names tell a reader what the control is for. The tests reach controls through window.Get and window.Press with the field name as a string, so they repeat the same misleading names.

I'm renaming the fields to sourcePathLabel, sourcePathTextBox, sourcePathHintLabel, filesButton, folderTree, progressPanel, cancelScanButton and destinationTextBox, and outputNameLabel to profileNameLabel. Layout and text stay the same. Because the tests look fields up by string, the compiler won't catch a stale name. I have to update every string in the tests, including this initial-state test that checks sourcePathTextBox and folderTree are hidden. The existing tests should still pass unchanged apart from the names. Event handlers and other code that use these fields probably need the same renames, so those still need a look.